The character level-up animation misbehaves in three ways. When a card has no experience progress bar, skipping the animation throws a null reference. The experience slider tween is never picked up, so the slider never animates. When the character gains more than one level, every pass after the first starts from the original experience offset and not from the bottom of the new level, so the bars fill wrongly. The fill should read as described: partial start, full middle levels, partial end. Skipping should work on any card layout.

The skip path calls GetComponent on characterCardInfo.m_ExpProgressBar without checking it for null. The later setup code does check it, so some card layouts probably leave it unset, and skipping on those cards throws. I'll guard it with a null check the same way the setup code does and fall back to null, which the following `progress != null` test already handles. Just below, the m_ExpSlider branch calls GetComponent<MBTweenSlider>() but throws the result away, so tweenSliderExp stays null and the slider tween never runs. It only needs to be assigned.

The multi-level problem sits in the while loop. Each pass computes expCurrentFrom as expFrom minus GetExp(levelCurrent), but expFrom never changes between passes. The comment's example, 150 to 320 with 100 per level, expects fills of 0.5→1, then 0→1, then 0→0.2. With a fixed expFrom of 150, the second pass measures from the wrong point. I could clamp the start fraction to zero after the first pass. Moving expFrom forward is cleaner, though: when a level-up happens, right after SetLevel(levelCurrent + 1), I set expFrom to GetExp(levelCurrent + 1). That puts the next level's start offset at zero, and the existing formula stays the same. The comment also needs rewording, since it should say expFrom moves to the start of each level and not that it is measured against each level.

A test should check the per-pass start and end fractions for a jump across several levels, a single-level gain with no level-up, and skipping on a card with no progress bar assigned.